The level-loading and asset code is hard to follow and easy to break. Ball types are recognised by bare numbers such as 7, 25, 26 and 50, the half-ball blast frames are loaded with a hard-coded count that only works if it happens to match the texture array, and the fish-frame loader keeps a counter called `hi` alongside variables it never uses. Tidy this up so the meaning of each ball type and counter is obvious where it is used, while levels, octopuses, gears, birds, shells and fish animations behave exactly as they do now.

Today the level parser in this file branches on raw cell values: 25 adds an entry to ListOctopus with the ListBall index the cell is about to get and a random value from 1 to 3, 26 adds the index to ListGear, the bird branch resets NextBird to 50 once it reaches 52, and a shell whose state becomes 3 is written back as 7. The drawing and collision code uses the same numbers independently, so one value changed in one place silently breaks the others. The project's AllCommans.BallName gives ball kinds names, so I want these literals to go through its named values: EmptyShell, Fire, GearBall and Bird1. I need to confirm that those names really equal 7, 25, 26 and 50, since the logic only survives if they do. The name Fire for the value that creates octopuses is unclear to me, and I should check it is the intended member and not merely one that happens to share the number.

The bird cycle still compares NextBird against 52 as a literal. I only replace the reset value here and leave the comparison alone, so the wrap from 52 back to 50 stays the same, and the field's initial value elsewhere must use the same named value.

For the half-ball blast frames, the loop runs exactly 14 times with a comment saying TexHalfBall has to hold at least 14. I would rather bound the loop by TexHalfBall.Length, so the array size is the single source of truth and the loop cannot run past it. The catch is the other direction: if the array is ever allocated larger than the number of "Blast\09" assets, loading will ask for frames that do not exist. So I need to check the allocation and confirm it is 14.

In Readplist, rootDict is created and never used, and k strips ".png" from the key but is never read. Both can go. The counter hi becomes NextFishFrame, and the field declaration changes with it. I deliberately keep it unreset inside the method. The fish drawing reads FishFrame at fishCount%62 and, per its comment, at offsets of 62 and 124 for the later fish, so frames from the three plists have to land on consecutive keys. The existing comment about frames being added again under new keys if a file is read twice still applies, and I only update the name in it.

A test should load a level containing each of these cell values and check that ListOctopus, ListGear, the bird sequence and the shell state and colour come out the same as before. It should also check that FishFrame ends up with consecutive keys starting from zero across the fish files, and that every TexHalfBall slot is filled without asking for an asset that does not exist.